When a connection attempt fails, listeners are still told the device is Connected, because `Connect` reports Connected no matter the outcome. Anything watching device state, such as a UI or monitoring, then shows a failed device as online. A failed attempt should be reported as Disconnected.

Right now `Connect(DateTime now, bool success, string reason)` builds a device state object for listeners with `HardwareAddress`, `Address`, `Connection` and `DeviceType` taken from `StateParams.ConnectionInfo`. It always sets `State` to `DeviceState.ConnectionState.Connected`, and the doc comment even says so: Connected goes out "even when success is false". Only after that does the result reach the state. So a failed connect briefly, or perhaps permanently, looks like a success to subscribers.

The smallest fix is to choose the state from `success`: Connected when true, Disconnected when false. Everything else in the notification stays as it is, and the order of notifying first and passing to the state afterwards stays too. I could skip the notification on failure instead, but listeners would then keep whatever state they last saw, which is worse. The doc comment needs updating to match. Whether `reason` should go into the notification still needs a look. A test should call `Connect` with success false and check that listeners get Disconnected, and with true and check they get Connected.